The driver rating screen shows the wrong count. The "rated by" label displays the sum of all rating values instead of the number of riders who rated. A driver with two ratings of 4 and 5 reads "rated by 9" rather than 2. It should show how many riders rated the driver.

The driver-rating screen fills txtRateDriverTotalRateValue from the rate_driver_by string resource followed by CurrentDriverModel.TotalRating. A comment there even says this is deliberate: TotalRating is the sum of every rating, not NumRatings. That is the bug. A label phrased "rated by" tells a user how many riders rated. A sum reads as a head count that is too high. The fix is to read NumRatings instead and correct the comment so it no longer defends the old behaviour. I leave the average value and the rating bar just above this label as they are. Nothing here suggests they need to change.

Other work alongside this builds the driver model from the whole record, so fields the form does not show are kept. NumRatings should therefore come through populated. I still need to check that DriverModel actually parses numRatings. A test with totalRating 9 and numRatings 2 should pin that the label ends in 2, not 9.